On the friends pager, if starting a page's view model throws, the page's index stays recorded as started. That page is then never retried when the user swipes back to it, so it stays empty. A failed start should let a later selection of the page try again.

When a page is selected, the handler records the index in StartedViewModels, then queues a thread-pool work item that waits briefly and calls item.Start() and then awaits item.StartAsync(). Nothing catches an exception there, so a failure leaves the index recorded. The selection guard probably consults that collection, which would make the page look started forever. I could record the index only after a successful start, but recording it up front is what stops a repeated selection from starting the same page twice while the first attempt is still running. So I keep the early add and undo it on failure.

On failure I post the removal to the main looper so the collection is only changed on the UI thread. I capture the collection in a local first, in case the property gives something different by the time the callback runs. After removing it I return so the follow-up that needs Activity does not run. The sibling pager's BindAsync needs the same treatment, plus a null-item early return. A test should make StartAsync throw, then reselect the page and check that Start runs again.